The compensation detail page does not build. Its login callback compares the connection result against a value that the connection result type does not seem to offer. Mayotte users should still go to the payments page after a successful login. Other users should still get their data reloaded after a successful login. The file should compile cleanly with no stale imports.

In the login callback, the page checks `result == ConnectionResult.Ok` twice. The first check decides whether a Mayotte user navigates to "CompensationPaymentsPage" and trims the stack back to "HomePage". The second check, for other users, also requires `LoadingContext != null` before it calls `UpdateData`. The authenticated connection service, as I am changing it, passes `ConnectionResult.SUCCEED` and downgrades to `ConnectionResult.FAILED`. So the success member is probably named `SUCCEED`, and `Ok` does not resolve. I switch both comparisons to `SUCCEED` and keep the branching exactly as it is. A failed login still returns Mayotte users to the compensation page, and other users still only reload when `Init` has already created the loading context.

The `LoadingDone` using looks unused, so I drop it with the same cleanup. Other `ConnectionResult.Ok` call sites probably exist and need a search. A test should pin two things. First, a succeeded result routes Mayotte users to payments. Second, a failed result, or a null `LoadingContext`, skips the reload.